The entity business card window has several faults that show up with ordinary layouts. An extra group whose field count is odd is drawn one row too short, so its last field is cut off. A layout with no ExtraGroups element fails outright. An error while fetching the report's properties during a forced load escapes the constructor instead of being reported and closing the card. The create-case link does not get its own CREATE authorization check. A skipped property can leave an earlier field's label and value behind. Cards should open, size and secure their content correctly.

Most of this is in the business card window, and the visible bug is the extra group height. ExpandedHeight is set to 30 plus count / 2 * 25. That integer division only counts full rows of two, so a group of three or five fields leaves out its half-filled last row. The existing comment even works through this: five items give 80. Rounding up with (count + 1) / 2 fixes it without a separate odd-count branch. Five items then give 105. Even counts are unchanged, and zero still gives the bare 30 px header.

Next to that, the ExtraGroups loader calls HasChildNodes straight on SelectSingleNode("/DetailScreen/ExtraGroups"). A layout without that element throws a null reference. Treating a missing node like an empty one, and returning early, is the right behaviour. In the forced-load path, the comment already says failures set mustClose and let the Shown handler report the error and close. FetchAllReportProperties is called outside that protection, though. I'll wrap it so its exception goes into loadException, sets mustClose, clears Entity and returns, which matches the existing contract. I won't add a new reporting route.

Two smaller slips. When the create-case link is shown, a CREATE CmAuthorizationAttribute is added to lnkCreateCase's type. But SetSecurityBaseOnAttribute is then applied to lnkCaseDetails, so the create link is never evaluated. The call should target lnkCreateCase. In the property reader, one branch leaves label and value untouched when its condition fails. They are probably reused from the previous property and added twice, so that else branch should null them both. I still need to check that the code after it skips null controls.

For a test, the card helper in the window tests currently writes an empty ExtraGroups. It needs a parameter to inject group XML. A group of three fields (COUNTRY, EMPLOYEES, FOUNDED) should give a ReportTableControl whose height is 30 + 2 * 25. That assumes the group is not collapsed, so its height follows ExpandedHeight. That pins the rounding. A layout without ExtraGroups would be a cheap second case.